The host scene builds the "Main" root with MainScene and ScreenSetting, but it has no canvas. That leaves the camera with nothing to draw, so the game's UI does not appear when the scene loads. The root should also carry the canvas the camera renders.

Right now HostScene instantiates the MainScene prefab loaded from Resources, renames it "Main" and adds ScreenSetting before returning its MainScene component. Nothing in this path gives the root a Canvas. Unless the prefab happens to have one, the UI the camera should draw has no canvas to live on. I'll add the Canvas component right after ScreenSetting, so the root is fully assembled in one place. I'll also update the class summary to say that the root is the canvas the camera draws.

I could put the Canvas into the prefab instead. But this method already adds the scene-level components to the root, and keeping the canvas beside ScreenSetting matches that. One case needs checking: if the prefab already has a Canvas, AddComponent would probably fail or add a second one, so I need to look at the prefab. Other files probably need to hook the camera to this canvas, for example by setting its render mode. A test should build the scene and assert that "Main" has exactly one Canvas alongside MainScene and ScreenSetting.